The automated tests for the sound board only cover the preset pads and the B key. Nothing checks the two decks, the A–Z effect slots, the Q–P clip pads, the stop buttons, or the F5, F6 and F7 keys. These are the parts users touch most. They load files through a dialog or by drag and drop, then play and stop them on the media players.

I want tests that use the form the way a user does: clicking buttons, dropping files, pressing keys and answering file dialogs. The tests should then check what the labels, buttons and media players show, so that regressions in these parts get caught.

The test helper wraps a `Form1` shown the way `Program` shows it. It finds controls by their designer names, and it can toggle a checkbox or press a key by invoking `OnKeyDown` through reflection. It can also wait on a condition with `Until`, and answer modal dialogs in order with a timer. It offers a generic `Field<T>` that reads any private field of `Form1`. That field reader is used only by a private `AssertPlays` in the preset tests, which checks that a named `SoundPlayer` points at the right file, that the file exists, and that it has loaded; it then stops any loop. This is enough for presets, but it gives no way to click a button, drop a file, or look at the `AxWindowsMediaPlayer` controls that the decks and clip pads play on.

The new deck and slot tests need all of those things. So I give the helper the missing user actions. Clicking uses `PerformClick` on the named button. Dropping builds a `DataObject` in the file-drop format with the given paths, then raises `OnDragEnter` and `OnDragDrop` on the control with the same event args. I raise the enter event first because the form's drop handlers probably depend on what happens there, and that is how a real drag arrives. The reflection that `Press` already does becomes one private `Raise` helper, so keys and drops share it. I also add a way to reach player N by its `axWindowsMediaPlayer` name, and a call that loads and plays one file on all players, 1 through 12. That lets a test start every player at once and check which ones a stop leaves playing.

I considered calling the form's private click and drop handlers directly by reflection, since `CallStatic` already reaches into `Form1` that way. I am rejecting that. It would tie the tests to handler method names and skip the control's own event wiring, which is part of what I want to pin. `CallStatic` stays, with its body made a single return.

`AssertPlays` moves onto the helper, because slot tests need it as much as preset tests do. Since it was the only user of `Field`, I drop the generic field reader and keep the one private-field lookup inside `AssertPlays`. That way the tests read the form's private fields in exactly one place. The preset tests then call it on the board and lose their `System.IO` and `System.Media` imports. The helper gains imports for `System.IO`, `System.Media` and `AxWMPLib`. I move the `Answered` list and the timer field up to the top of the class as well, without changing them.

A few edge cases matter here. A drop can carry several files, and the drop helper passes them all so a test can check that a clip pad keeps the last one. `AssertPlays` must still stop the sound, so a looping clip does not carry into the next test; parallel runs are already turned off for the assembly. Outside this file, the test project probably needs a look in two places: a reference to the Windows Media Player interop, and copying the sample audio files to the output folder, since the tests resolve their paths relative to it.

The tests should pin the following behaviour:
- Loading a deck fills its path and name labels and enables play but not stop.
- Playing sets the player's URL and shows "Playing: tone", and stop shows "Stopped".
- A deck takes a dropped file.
- F5 and F6 start their deck and close the clip players, F7 stops both decks, and the SFX button closes players 3 to 12 while leaving the decks playing.
- An effect slot stores its path, and its pad and key play it, including a file picked again since the last press.
- A clip pad plays on its own player, and its key sets the URL again after the player was closed.